In MotoGameManager, SetRoadBestMark and SetRoadBestTime both call their value parameter "trainmark", which looks copied from an unrelated setter. Readers and callers can't tell what each method stores. Each parameter should be named for what it holds, with no change in behavior.

SetRoadBestMark and SetRoadBestTime each look up the road's MapKey from MapsConfig. They then write a one-element int array under that key plus "bestmark" or "besttime" through PlayerPrefsX.SetIntArray. Both take their value as "trainmark". That name tells you nothing about what is stored, and for the time setter it is actively misleading. I'll rename the parameters to bestMark and bestTime so the signature matches the storage key. This is part of a wider cleanup of unclear names. The same kind of fix is going into MainMenu's saved-account arrays and into Choujiang's mIsFinished flag, which really means a result is on screen.

This is a pure rename. The storage keys, the array shape and the parameter types stay exactly as they are, so anything already saved in PlayerPrefs still reads back the same. C# lets callers pass named arguments, so I still need to search for any call that writes trainmark: and update it. Positional calls are unaffected. A test only needs to check that setting and then reading a road's best mark and best time gives back the same values under the same keys.